The chart rendering code for palettes and clipping is hard to follow because two fields it leans on have meaningless short names. One is the cached, sorted list of palette steps that feeds shader parameters and is rebuilt when its count differs from the user's step list. The other is the inner graph rectangle used to clip stacked or segmented series and point sprites. I want both to have descriptive names, in line with the graph-rectangle and other fields already renamed elsewhere, so the code can be reviewed and maintained. Rendering behaviour must not change.

In the series rendering path, the palette code reads `palette.natmd` in several places. `SetPaletteStepParameters` compares its count with `m_listSteps` (a null list counts as zero) and calls `sbqrn()` to rebuild it when they differ. It then loops over it and pushes each step's `m_dMaxValue`, mapped through `axisY.faozf`, and its `natja` colour into the effect, halving alpha when `halfTransparent` is set. The step-count pass over series does the same check, plus a null check, and tracks the largest count. The palette-mode setup uses the last entry's `m_dMaxValue` as the upper limit. The clipping code uses `m_viewXY.natrc` in two places: as the fallback segment rectangle when the border is not rendered behind series, and as the rectangle intersected with `axisX.navbm` or `axisX.navbl` to place point sprites.

Nothing here is broken. The trouble is that `natmd` and `natrc` say nothing about what they hold. From how `natmd` is used (built by `sbqrn`, sorted by step maximum, with values mapped onto the axis), it is the sorted, scaled copy of the palette steps, so I'll call it `m_listSortedScaledPaletteSteps`. The scale-break drawing code nearby is getting `natrb` renamed to `m_drawRoundGraphRect`. `natrc` is used as the inner clip bound next to it, so it is probably the inside variant, and `m_drawRoundGraphRectInside` fits. I still need to look at where it is assigned to confirm that before I commit to the name.

I considered leaving the fields alone and adding well-named properties over them. That would mean two names for one thing, and the cryptic one would stay in use at every other call site. A straight rename of the fields is simpler. Similar renames are already going through the WinForms scale-break and palette code and the WPF renderer. Renaming the declarations lets the compiler find every reference, so nothing is missed.

Since this must not change behaviour, I'll leave every condition exactly as it is apart from the name. That includes the comparison that triggers `sbqrn()`, the `>= 1` guard before setting palette parameters, the index `Count - 1` for the upper limit, and the choice between `navbm` and `navbl` based on `areaIndex != 0`. The comments that refer to "natmd" by name are now stale. They should describe the step cache in words, or use the new name, so they don't point at something that no longer exists.

Beyond this file, the declarations need renaming. The palette field probably lives on `ValueRangePalette` and the rectangle on the XY view class. Every other reference needs the same rename, including the second WinForms palette routine that already appears to be getting the same change. Any serialization or reflection that keys on these field names would need a look too, though I expect none for internal render caches.

A test should show that output is the same as before. For a palette whose step list differs in count from the cache, the cache is rebuilt, and the effect receives the same per-step max values, colours and upper limit. Alpha halving should still give 127 from 255 and 0 from 1. For a stacked or segmented layout with `m_bLimitYToStackSegment`, the clip rectangle should be unchanged whether or not the border renders behind series. Point-sprite origins should be unchanged for both area indices. A clean build plus rendering comparison tests should cover the rest.